A few spots in the logbook sheet code, plus the import table and a form, still carry casts and a throwaway local that the language no longer needs. The code should read cleanly, with these redundancies gone, while the workbook output, imports and UI behaviour stay exactly the same.

In LogbookSheet the row written for each line ends with `line.TripDays is { } d ? d : (object?)null`. The array is already typed as object?, so the conditional can be target-typed and the explicit cast only adds noise. I need to confirm that dropping it still boxes the day count or yields null, and does not fail to compile for lack of a natural type. The text-reversal helper stores its result in `text` and then returns it, so it can return the expression directly. A leading " =" still loses its space, and null still gives an empty string.

Elsewhere, ImportTable casts each `sheet.GetValue` result to object? inside Select. I still need to check that GetValue returns object?, because otherwise the element type of the rows would change. The form wraps its BeginInvoke lambdas in `(Action)`. A lambda converts without that cast, but I should check that the call still resolves to the intended overload. A test should pin down the written trip-day cells, both a value and null, and the round trip of " =" texts.